When someone edits the offline (leave-a-message) survey in the survey manager, the preview and the pending edits use the offline survey's own type. Meanwhile, a visitor who leaves a message can be shown the unsaved draft instead of the live offline survey. Pre-chat and post-chat surveys already preview in their own separate slot. The offline survey should work the same way: it gets its own preview, and visitors keep seeing the live survey until "Replace Current Survey" saves the draft. This matters because half-finished edits must never reach real visitors.

ManageSurveys works out which survey type to hand the server in four places. These are building the preview URL, adding the temporary survey, making it live, and removing it when the form closes. Each place starts from _SurveyType and switches: PreChat becomes Monitor, PostChat becomes PostChatMonitor, and anything else keeps its own value. So for the offline survey the editor calls AddTempSurvey, MakeTempSurveyLive and RemoveTempSurvey with ChatSurveyType.Offline, and the preview URL uses previewType set to Offline. The server's survey lookup puts a temporary survey of the requested type first. A temporary survey stored under Offline is therefore what anyone asking for the Offline type gets, visitors leaving a message included.

The cause is that Offline has no preview slot of its own. The enum reserves Monitor = 4 and PostChatMonitor = 5 as the editor's temporary slots, so I add OfflineMonitor = 6. The server's LiveSurveyType mapping needs OfflineMonitor mapped to Offline. That way MakeTempSurveyLive persists into the live offline survey, and a preview with no draft falls back to the live survey it previews. The doc comments there should list the new pair.

In ManageSurveys I add an Offline case that maps to OfflineMonitor in all four switches. The comment above the add-temp switch already warns that AddTempSurvey, MakeTempSurveyLive and RemoveTempSurvey must agree. If one of them still used Offline, the draft would be added under one slot and removed or saved under another. Pulling the mapping into a single helper would be tidier, but keeping the existing per-site switches keeps this change small and matches how the file is written. I just have to touch every copy.

I also change the default from _SurveyType to Monitor. With the old default, any survey type the switch doesn't know about would pass straight through as a live type and write its draft into live data. Falling back to a preview slot means an unexpected type can never overwrite a live survey through the temp path. It is a conservative choice. I should still check which other _SurveyType values the form can actually be opened with, so that none of them relies on passing through unchanged.

The existing integration test encodes the old behaviour, because it passes ChatSurveyType.Offline as the slot. It should use OfflineMonitor instead for the add, the preview URL, make-live and remove. It should then check that the preview page shows the new label and that a request with previewType Offline does not. It should also check that after making the draft live, GetQueueSurvey for Offline contains the edited item while the pre-chat survey is unchanged. Finally, it restores the original offline survey through the same slot so the other tests are not affected.